Fishing gets worse as villagers level up. A novice fisher catches about 90 percent of the time, but higher Fishing levels make catches rarer, so experienced fishers miss most tries. Catch chance should rise with skill, and a master fisher should almost never miss.

When a catch attempt in ACCatchFish finishes, the code draws skill as Random.Range(0, lvl), which gives 0 to lvl-1. It then counts a catch only when a 0–9 roll is greater than skill. At level 0 or 1, skill is always 0, so the chance is 90 percent. As the level grows, skill takes bigger values and the roll clears it less often, so the chance falls toward zero. The comparison simply points the wrong way. I want to keep the 90 percent starting point and make every level above it help.

Adding the two rolls and requiring the sum to be above 0 does that. A miss now needs both rolls to be 0. At level 0 or 1 that is still a one-in-ten miss. At level L the miss chance is one in 10·L, so at 50 it is about 0.2 percent. I prefer this to flipping the sign of the comparison or capping the level, because it stays monotonic and leaves the novice case unchanged. The comment above the check also has to be corrected. A test should set a whole family to a high Fishing level and check that nearly every finished try adds a fish to the stock.